When I tap Sync and one upload is refused, the app can still report success. This happens, for example, when the server rejects a new opportunity for a client and family that already has an open one. Any refused row or failed call should make the sync report failure, so users don't think their data reached the server.

Right now syncLogic assigns the result of each UpdateSaleWork call to status, so a later success hides an earlier 500. It then sets status to the return of db.Update for every comment the service sends back. RefreshAll does the same with status: each download call replaces it, so only GetAccounts decides the outcome. The fix is to keep the worst result with Math.Max, since 500 outranks 200, in both places. db.Update should stop touching status. If UpdateComments returns fewer items than were sent, some comments were refused, so status becomes 500.

The existing test checks that sync reports failure when the service is stopped. I'm extending it and renaming it. After the service URL is restored, it inserts opportunity 0000150 for client 12346 and family 2, which the server probably rejects because that pair already has an open deal. The test then asserts that the notice "Error: Synchronization failed" appears.